In the owner-draw item painting code for the list of bitmaps, the local that holds the current item's bitmap is named `n`. That name reads like a counter or index and makes the drawing logic harder to follow. Rename it to something that says it is a bitmap. Painting behaviour must stay exactly the same.

The draw-item handler casts `Items[e.Index]` to a `Bitmap` and stores it in a local called `n`. Inside a lock on that same object it builds the source rectangle from the bitmap's width and height and measures the height text. It sizes the destination rectangle as four fifths of the bounds width and twice the bitmap's height. It then fills the background light blue, draws the image scaled into that rectangle, and writes the height label to its right. None of this is wrong. The only issue is that `n` gives no hint that it is an image, so every use of `n.Width` or `n.Height` makes the reader look back at the cast.

I'll rename it to `bmp` and update every use: the lock target, both rectangles, the height string, and the `DrawImage` call. This is purely local, so nothing outside the method changes. The lock must still be on the same bitmap instance, because other code probably also locks on these bitmaps. A test adds little here. At most I'd check that items still render with the same size and label, which a manual look covers.